In the sales statistic report pages, the unit and floor dropdowns list the same unit or floor many times. Each house record adds its own entry. Users should see each unit and each floor only once, so the lists are short and easy to pick from.

The code that fills ddlUnit loops over the HousesDetail array for the building and adds a ListItem for every element, using sUnitName as the text and nUnitSN as the value. The floor code does the same with sFloorName and nFloorNo. The array holds one entry per house. Many houses share a unit or a floor, so the same value is added again and again. A sibling report page fills these lists the same way and needs the same fix. Other pages that fill these dropdowns probably need a look as well.

I will guard each add with Items.FindByValue and skip the item when that value is already in the list. Another option is to change the query to return distinct rows, but GetHousesInfo is a shared call and its field and criteria strings are built per page. Checking at the point of adding is local and cheap for lists this small. Only the value is compared, so the first name seen for a given number is the one shown. If any items are already in the list before the loop, they count as existing entries too. A test should fill a building that has several houses in one unit and one floor, and check that each value appears exactly once.